Looking up a single item's result by key, or by key and sub-key, only works for one narrow family of result models each. Other item results, such as file results by key alone, cannot be fetched. Both lookups should accept any kind of item result, so callers can reach them uniformly.

Today `Get<T>(string key)` is constrained to `BaseKeyResultModel` and `Get<T>(string key, string subKey)` to `BaseFileResultModel`. The bodies themselves do not need those specific types. The first casts the collection entry's `ResultModel` with `as T`, and the second defers to `BaseListCollectionResultModel.Get<T>`. The narrow constraints only block legitimate calls. Elsewhere the trigger message and the item key now live on `BaseItemResultModel`, so that shared item base is the natural constraint for both overloads. Loosening them to `BaseResultModel` would also admit whole collection results, which these lookups never return.

Existing callers that pass key or file models should still compile, probably because both derive from the item base; I still need to check that. `rm.Get<T>(key, subKey)` on the list collection probably carries its own constraint, which must widen to match, or this overload will not compile. Tests should pin three things. A file item fetched by key alone returns it. A type mismatch yields null instead of throwing. A missing key or sub-key yields null.